Code that reframes a frame's openings needs to ask the default frame configuration which opening configuration an opening is framed with, and the configuration cannot answer that today. It should give back the settings the opening was framed with, or nothing when there are none, so that reframing keeps the opening as it was.

Right now the default frame configuration only holds its plate, pad and ridge settings. It has no way to say which opening configuration applies to a given opening. The openings code that is being added alongside, such as recalculating joined openings and updating an opening's info, probably needs that answer, and so do callers elsewhere that still need a look. In this build an opening carries its own configuration in OpeningSettings, a FrameInfoOpeningConfig, because the frame generator stores the settings it framed the opening with. So the answer is simply that opening's settings.

I am keeping the wider signature (frame, configuration data, host, document, opening width) so callers can pass what they have. I am not using those arguments to pick some other configuration by width, because nothing here keys configurations that way. A null opening, or an opening framed with no settings, yields null, and callers must handle that. A test should check that the opening's stored settings come back unchanged and that a null opening gives null.